The SeriesLayerPropertyOverlayValueResolvingEventArgsDescription class, like its sibling description classes, tags itself and its ValueRef property with fully qualified attribute names that probably no longer resolve. These should point at the attributes the project actually uses, so the class builds and its client-side names stay intact.

The class carries three attributes, each written with a fully qualified name. DontHide is qualified as System.Runtime.InteropServices.DontHide. The Exclude=true attribute is qualified under Synetors. ClientName is qualified as Synetors.ClientName and takes a named Name argument. These namespaces and that named-argument form probably do not match where the attributes are really defined, or how ClientName's constructor works. So they likely break the build or bind to the wrong type. I will write DontHide and ClientName unqualified, so they resolve through the file's existing usings, which still need a look. I will point the Exclude=true attribute at the framework's System.Reflection type. ClientName will take "valueRef" as a positional argument.

I am not changing the ValueRef accessor body or its dirty-marking comment. The sibling description classes get the same edits, and their other attributes, such as NativeProperty, stay as they are. A reflection test should check that the class still carries DontHide and the Exclude=true attribute, and that ValueRef's ClientName reports exactly "valueRef".